Loading a model whose foreign key points at a row that no longer exists, or was never written, crashes the whole request. Vehicle, applicant customer and bill-details navigation properties throw an out-of-range error instead of giving back nothing. A missing related record should read as null, like an unset key, so pages and services can handle orphaned references without failing.

Each lazy navigation getter here checks the key (VehicleFK >= 1, ApplicantFK >= 1, BillDetailsFK != null), runs a SELECT through the matching DTO helper, and takes element [0] of the result, caching it in O, P or Q. When the query returns no rows, indexing [0] throws, so one dangling key breaks any code that touches the property. I'll switch to FirstOrDefault so an empty result gives null, which matches what the getter already returns when the key is unset, and add the System.Linq using. The sibling models follow the same pattern and need the same edit to stay consistent. I'm keeping the ?? caching as it is. It means a null lookup is not cached and the query re-runs on each access, which I accept for now.

Callers that dereference these properties without checking for null may now hit a null reference where they used to get an index error. That should be reviewed. A test should use a key with no matching row and assert the property returns null rather than throwing, and check that an existing row still loads.